The back-end test classes each carry their own private copies of the same small helpers: building a column dictionary, creating a committed person, editing one column and committing, removing a record and committing, and running a raw SQL query for one value. The contact and hint tests are one such class, and their copies differ slightly from those in the dynamic filter and transaction tests. I want these tests to draw on one shared set of helpers, so that the tests read as intent rather than plumbing and a fix to a helper lands everywhere at once. Test behaviour must not change.

The contact and hint test class defines a private `D` that turns key/value pairs into a dictionary, and a `NewPerson` that creates an empty person and commits the person provider. Its tests also repeat the same four steps whenever they change a record: fetch the object, set a column, `Save`, `Commit`. Deleting is `GetObject(id).Remove()` followed by `Commit`. The search-hint test has a local `status` function that opens a `SQLiteCommand` on the database queue and converts the scalar with `ToInt64`. These are the only reasons the file imports `System.Data.SQLite` and `FTM.Data.DF.SQLiteImpl`.

None of this is specific to contacts. The dynamic filter tests have their own `Person`, `Rename` and a generic `Scalar<T>`. The transaction tests keep a `Maint` class with `AddPerson` and `Sql`. Each copy is a little different, and that drift is the real problem. I am gathering them into one static `TreeData` class beside `TempTree`, with `D`, `Fact`, `Dated`, `Person`, `Edit`, `Rename`, `Delete` and two `Sql` overloads. Each test file then brings it in with `using static BackEnd.Tests.TreeData`, so the calls read as plain `Person(m)`, `Edit(...)` and `Delete(...)`.

In this file, `NewPerson(m)` becomes `Person(m)`. Called with no name, sex or dates, the shared `Person` creates an empty person, commits the person provider and adds no facts. That matches what `NewPerson` did, so the person-linked details and external-ID rows behave as before. Each fetch/set/save/commit block becomes `Edit(provider, id, column, value)`, and each remove-and-commit becomes `Delete(provider, id)`. The calls and their order are unchanged, so the assertions that follow should hold as they stand.

The hint test needs the most care. I considered keeping a typed scalar helper like `Scalar<T>`, but the shared `Sql` returns text through `Convert.ToString`. One text form works for counts, JSON and names alike, and avoids a generic cast. So the local `status` becomes a one-liner over `Sql` that returns a string, and the expected tuple changes from `(2L, 1L)` to `("2", "1")`. `Convert.ToString` of an integer status gives those digits, so the check is just as strict. `Sql` casts the manager to `SQLiteDatabaseManager`. The test already reaches `m.DatabaseQueue` here, so `tree.Open()` probably yields that type anyway. One behaviour does move: if the row were missing, the scalar would be null and `Sql` would turn that into an empty string. The old `ToInt64` path may have treated it differently, which I still need to check. Either way the assertion would fail, so the test stays meaningful.

Once the local helpers are gone, the `System.Data.SQLite` and `SQLiteImpl` imports are unused in this file, so I drop them. The remaining imports stay because the provider and utility namespaces are still referenced. With `using static`, a helper name could clash with a local or member name. `Person`, `Edit`, `Delete` and `Sql` do not collide with anything visible in this file, but I will let the compiler confirm that. The other test files drop their private copies in the same pass. The transaction tests switch from `Maint.AddPerson` and `Maint.Sql` to the shared names, and the dynamic filter tests compare against text results.

No new test is needed. The existing contact, page/media, external-ID and search-hint tests are what this work must leave green, with the same assertions apart from the hint status now compared as text. If they all pass unchanged in meaning, the helpers reproduce what the inline code did: an empty committed person, a column edit that persists, and a delete that removes the record.